Every analytics call in this AR feature goes through SceneLauncher.DisneyEvent, and the name is wrong. The project's launcher and loader are built around Cytera (CyteraLoader), so the method name points readers and integrators at a different partner. The analytics entry point on SceneLauncher should carry the Cytera name everywhere it is called: tracking found and lost, exit, help, photo and video capture, sharing, saving, deleting, character navigation, and the permission errors. Event names and arguments must stay exactly as they are, so that reporting downstream sees no difference.

In this file, many user-facing actions end with a call to SceneLauncher.DisneyEvent. The first argument is an event name such as "Tracking_Found", "Photo_Taken" or "Error_CameraRestricted". Some calls pass more: the CharacterIndex, the flash or torch state, the video length, or the current ActionIndex. The shutdown path already checks FindObjectOfType<CyteraLoader>() before reporting "Button_Exit". So the loader side of the integration uses the Cytera name while the analytics method does not. That mismatch is the whole problem. Nothing about the events is broken, but the method name is misleading.

The fix is to rename the method on SceneLauncher to CyteraEvent and update every caller to the new name. I could keep DisneyEvent as a forwarding alias, which would avoid touching so many call sites. I won't, because the stale name would then live on in the codebase and new code would keep using it. A hard rename also means the compiler flags any call I miss, which I want given how many places report events.

The rename has to reach well beyond this controller. The landmark/AR controller reports "Session_Length", "Landmark_Activated", "Photo_Taken" and "Video_Taken" with character names. The Vuforia trackable handlers report "Target_Scan", "Tracking_Found" and "Tracking_Lost". The in-room controller reports the camera-restricted error. The product large-image panel reports "Product_LargeImage". The exclusive unlock view reports "Exclusive_Unlock". The collectible logic reports "Character_Unlock", "Pin_Unlock" and "Reward_Earned". All of these move to CyteraEvent in the same pass. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for DisneyEvent, and check scene or animation bindings too in case anything refers to the method by name as a string.

Edge cases are about keeping behaviour identical. Each call must keep its event string verbatim and the same argument order and types: int CharacterIndex, the bool for "Photo_Flash", "Video_Torch" and "Character_Pause", and the videoLength value passed with "Video_Record". If SceneLauncher has several overloads of the old method for different argument types, each one needs the new name so that overload resolution does not quietly route a bool or float through a different signature. All four poster-share handlers report the same "Poster_Share" event, and they must still do so.

While I'm in these files I'm also tidying the landmark controller. Its unused using directives for the SolviBex tracker, asset-loader and camera services can go, since they are not needed. Its AnimEvent_PlaySound now passes an explicit false as the second argument to PlaySound. That needs a look at AudioService to make sure the two-argument form exists and that false keeps the current one-shot behaviour. This file's own logic does not change: the timing, the guard on CyteraLoader, the capture cancellation and the share flows all stay as they are.

For testing, a build with no remaining DisneyEvent references is the main check. Beyond that, a test should stub or record calls to SceneLauncher.CyteraEvent. It should drive a few representative buttons: toggling flash in PhotoMode, changing character forward and back, deleting a video, and exiting. It should then assert the exact event names and arguments. One important case is "Photo_Flash" carrying the toggled UseFlash value. Another is "Character_Next" versus "Character_Previous" depending on the sign of characterIndexDelta. A third is that "Button_Exit" fires only when a CyteraLoader is present.